Two inventory problems need fixing. First, closing the inventory or a crafting table while items sit in the crafting grid should return those items to the player and leave no crafted result to take afterward. Today that is not guaranteed, which risks losing materials or duplicating items. Second, with the player's inventory completely full, shift-clicking one of the player's items in the chest screen does nothing, even though the chest has room. It should move the item into the chest.

The chest bug is clear from the shift-click handler. Before it moves an item, it returns early when `ChestInventoryManager.InventoryIsFull(slot.data)` is true. That checks the wrong container. When the player shift-clicks one of their own slots, the item goes into the chest, so the chest's capacity is what matters. A full player inventory is exactly the case where moving an item out is most useful. I will check `ChestIsFull` there, and that helper needs to exist and look at the chest's slots. I still need to confirm whether the reverse direction, chest to player, uses its own check.

The crafting part of the request is about what happens when the menu closes. The grid contents should go back to the player's inventory, and the result slot should be cleared. Otherwise the player could keep a pickaxe built from planks they also got back. Where that cleanup lives in the close path still needs a look, and it probably has to cover both the 2x2 grid in the standard inventory and the crafting-table screen.

For tests, I will reuse the existing crafting scenarios. After a recipe fills the output slot, the test closes and reopens the menu, asserts the output slot is empty, and then places the same ingredients again. That second placement only works if they really came back. For the chest, the test gives 32 pickaxes to fill every slot and reopens the chest. It then shift-clicks slot 79 and asserts that chest slot 1 now holds a Wooden Pickaxe and slot 79 is empty.